The master-data parsers read cells through bare numeric indexes and fall back to a bare `1` for an unparseable powerup result. Readers can't tell what these numbers mean, and a reordered column enum would silently misalign. Parsing should clearly state which column and which default result it uses.

Here the powerup result cell goes through `Utility.TryParseByte` with a fallback of literal 1 before the cast to `PowerupResult`. The comment points out that this differs from the 0 used for the other columns, but it doesn't say why 1 was chosen. The intended fallback is probably `PowerupResult.Good`, so I'll pass `(byte)PowerupResult.Good`. That needs an explicit cast because the parser takes a byte. I'd rather use the enum member than add a named constant, because the enum already carries the meaning. Before making the change I need to confirm that `Good`'s underlying value is 1. If it is, behaviour stays identical. If it isn't, this is a semantic change and should be called out.

The sibling XwMaster parsers need the same treatment: replace `masterData[0]`, `[1]` and so on with `(int)Column.X`, and check that each enum's order matches the existing comments. A test should check three things: an empty or non-numeric result cell yields `PowerupResult.Good`, valid byte values round-trip unchanged, and short rows still reach the `IndexOutOfRangeException` handler.